The Android activities still import the old Selvolia.Medical.AlbuSoins.ViewModel namespace, and a few files import App.Core, App.UI or ViewModels namespaces. The view models and shared types now live under Selvolia.Medical.AlbuSoins.App. The Droid project should build against that layout without stale imports.

In this activity, a file-level using pulls in Selvolia.Medical.AlbuSoins.ViewModel. Inside the namespace, SuiviPlaiesLocationViewModel is aliased through the relative name ViewModel.SuiviPlaiesLocationViewModel. Since the view models moved into Selvolia.Medical.AlbuSoins.App, that using and the alias no longer resolve to anything. I could drop the alias and rely on namespace nesting, because Selvolia.Medical.AlbuSoins.App.Droid already sits inside App. I'll keep it but point it at the fully qualified Selvolia.Medical.AlbuSoins.App.SuiviPlaiesLocationViewModel. That stays explicit and won't get mixed up with the activity's ViewModel property when the name is looked up.

The same stale using has to go from the other activities: the select stage, bandage and state screens, plus the rest. Files that import App.Core, App.UI or ViewModels need the same cleanup, and the eViewKind/Factory aliases should move to the App namespace. The key check is that the Droid project compiles. It is also worth a look at whether any remaining reference to the old namespaces resolves to nothing.